The comments on the firmware upgrade result enum label their alias groups with opaque internal numbers, "(033)" and "(055)", next to the service and worker names. These numbers mean nothing to readers. The comments should name the components plainly and describe only what each alias means.

The enum in the FirmwareUpgrade domain model has canonical members such as DeviceHasCustomFirmware, SameVersion, Upgrade and Downgrade. It also has alias groups for the firmware upgrade service (EqualVersion, SupportedUpgrade, Excluded) and for the worker (FirmwareIsNewer, DeviceFirmwareIsNewer, and so on). Each group's comment tags its owner with a parenthesised number, 033 or 055. These numbers are unexplained and probably go stale. "The firmware upgrade service's names" and "the firmware upgrade worker's names" already say which consumer each group belongs to, so I am dropping only the numbers and leaving the rest of each sentence alone.

This is a comment-only edit. The alias assignments stay as they are, so the enum values and behaviour don't change and no test needs to be added or updated. Other files in the change probably carry the same numeric tags in comments or docs. They still need a look so the wording stays consistent across the project.